When a score tier (2k, 4k, 6k, 8k, 10k or 15k) is reached, the game reports the achievement and, on success, pays a key bonus into the saved "keysu" balance. Players can lose keys: anything earned or spent while the report is still pending gets wiped out when the bonus lands, because the bonus is added to an old balance. The reward should add to whatever balance the player has at the moment the report succeeds, so no other key changes are lost. Each tier should still pay only once, and only on success.

Right now each tier branch reads "keysu" into a local `currencoin` just before calling `Social.ReportProgress`. The success callback then sets the unlock flag and writes `currencoin` plus the tier reward (200, 400, 600, 800, 1000 or 1500) back to "keysu". The comment on the 2k branch says this outright: the balance is read before the report, and the reward is that balance plus 200.

The problem is that `ReportProgress` probably completes asynchronously, so the callback can run well after the snapshot. If the balance moves in the meantime, through pickups, purchases, or another write from elsewhere, the callback throws that change away and puts back the old snapshot plus the reward. If the platform happens to call back at once, nothing is lost, but that timing shouldn't be the only thing keeping the balance correct.

The fix is to read "keysu" inside the success callback, right before the write, and drop the captured local. It's the smallest change that makes the write relative to the current value, and it leaves each branch's shape alone: the tier condition, the unlock flag, and the reward amount all stay the same. I'd rather not pull the six branches into a shared helper here. The repetition is easy to read, and a refactor would blur a fix to one behaviour. I'll also reword the 2k comment so it no longer says the balance is read before the report.

For edge cases: when `success` is false, nothing is written, same as now, and the flag stays unset, so the tier can be tried again later. Because the flag is set only in the callback, I need to check whether the surrounding code can run this block again while a report is still pending. If it can, two successful callbacks for the same tier would now each add the reward, where the old snapshot code happened to mask that. I'll look at how this block is reached before deciding whether the callback should also re-check the flag. Any tier handled before the 2k branch in the same else-if chain needs the same check for a pre-read balance.

A test should set "keysu" to a known value and trigger a tier report. It should then change "keysu" before the success callback fires, and assert that the final balance is the changed value plus that tier's reward and that the unlock key is set. A companion case should fire a failure callback and assert that both the balance and the flag are untouched.